When recurring appointments are written to a PST, any series whose source says it ends on a specific date comes out wrong. Daily, weekly, monthly and yearly patterns marked "end by" are saved as if they end after a number of occurrences, so Outlook does not show the intended end date. This affects every kind of recurrence. Series that the source defines with an end date should be saved as ending on that date, so converted calendars match the original and recurring meetings stop at the right time.

In the branch for each recurrence kind (DailyRecurrence, WeeklyRecurrence, MonthlyRecurrence, YearlyRecurrence), when the source's EndBy flag is true, the code sets rDORecurrencePattern.PatternEndKind to rdoRecurrenceEndKind.rekPatternEndAfterSomeOccurrences. It then sets PatternEndDate from objectRecurrence.RecurrenceEndDate, but only when that value is neither the 1/1/4500 sentinel nor the default 1/1/0001. So the end kind says "after some occurrences" while the data we supply is an end date. Outlook follows the end kind, which is why the end date gets lost.

The fix is to set the end kind to the by-end-date value in the EndBy branch of all four kinds, so the kind agrees with the PatternEndDate assigned just after it. I am writing rdoRecurrenceEndKind.olByEndDate. That name follows the Outlook convention rather than the rek prefix used by the old value, so I still need to confirm that the enum as compiled here actually has that member. The same copied block sits in all four branches, so I change each one the same way and keep the existing sentinel check on the date. I am not refactoring the four copies into one helper now. That would be neater, but it is a wider change than the bug calls for.

One edge case matters. If EndBy is true but the date is one of the two sentinels, the end kind becomes by-end-date and PatternEndDate is left unset, so Redemption falls back to whatever date the pattern holds by default. This change does not deal with that. It still needs a look to see what the pattern ends up with in that case. I should also check that the non-EndBy branches, meaning end after a count or no end, still set their own kinds correctly and that this change does not touch them.

Tests should cover each recurrence kind with EndBy true and a real end date, checking that the written pattern reports the end-date kind and the same PatternEndDate. One test should also use a sentinel end date, to pin down how that case behaves.